Several UI test comments in the CalvaNix test suite start with a "Job 6:" label. The label refers to an internal work breakdown that readers of the tests have no context for. The comments should describe only the behaviour each test checks, so they stay meaningful to anyone reading them later.

The comments above the test that covers entry-window columns reaching the record's properties, and above TableEntryWindowRefusesBrokenRulesOnForceSync, both begin with "Job 6:". The rest of each comment already states the behaviour under test. For the first: an empty number becomes 0, a required column's editor carries its rule, and adapt-columns widens the editors. For the second: force-sync writes nothing and throws nothing while letters sit in a number column or a required column is empty. The prefix adds nothing a reader can act on, and it will go stale once that planning label stops meaning anything.

I am dropping the prefix and capitalising the next word. I am not rewriting the descriptions, because they are accurate and this is only tidying. No test logic or assertion changes, so nothing new needs testing; the tests should behave the same. Other files probably carry the same label, so I still need to search the project for "Job " prefixes and clean them up the same way.